The five one-line cash accessors (credits, parts, revive runes, craft runes, boosters) in OperationsCalculator are crammed onto single lines. This breaks the file's brace and layout convention and makes them awkward to read and diff. Reformat them to the standard multi-line style with no change in behaviour.

Today GetCredits, GetParts, GetReviveRunes, GetCraftRunes and GetBoosters each read one fixed slot of the cash array, indices 0 through 4. That order matches the array built just above as credits, parts, reviveRunes, craftRunes, boosters. Each accessor sits on one line with its braces inline. The methods around them, such as GetCraftCost, use the usual block layout with braces on their own lines, so these five stand out. The fix is purely about formatting: I expand each method into a normal block and separate them with blank lines.

I'm not switching to expression-bodied members. That would still break the block style the rest of the class follows. Signatures, names, indices and return values all stay exactly the same, so no callers need to change. No new test is needed; the existing tests that touch cash values should pass unchanged.